The wizard classes choose from a sprawl of address-type values that have grown one per feature: report wizards use three different ones, and protocol-level wizards such as ACL, VRRP, PIM, IGMP and STP each use their own. Code that needs to know what kind of address a wizard works on has no small, stable set of categories to rely on. I want every wizard to declare one of a few broad address categories. All report wizards, including the inventory GUI base, should share a single report category. Their names, page counts and inventory keys should stay as they are.

Right now, every report wizard in this file passes an address type to its base constructor, and the values differ. GuiBaseInventory passes AddressType.ReportServerGui. EventReport, FiberOpticsReport, SoftWareReport, SynceReport, TimedEventReport, TunnelConfiguration and ServiceConfiguration all pass AddressType.ReportServer. Elsewhere in the namespace, PortOccupancy, LinkConfiguration and HWInventory pass AddressType.ComputeUnit, even though they are report wizards too. So the one concept "this is a report" is spread over three enum members. The protocol wizards show the same pattern, with separate members named Protocol, Efm, VrfPim, MAC_ACL, VIRTUALROUTERFUNCTION and Subsystem.

The root cause is the enum itself, which is probably declared in the Common project. It is being reduced to a few coarse categories: report, service, node, measurement and protocol. Once that happens, the old member names probably no longer exist, so every caller has to move to a category. In this file the move is mechanical. All eight constructors take the report category in place of ReportServerGui or ReportServer.

I considered two alternatives. One was to keep the old members as obsolete aliases pointing at the new values. The other was to map the old names somewhere central. Either would leave the old vocabulary in circulation and make a switch on the enum ambiguous. Editing each constructor makes every wizard state its category directly, so the compiler flags any call site I miss.

One change here is not purely cosmetic. GuiBaseInventory used ReportServerGui while its siblings used ReportServer, and after this it becomes indistinguishable from them by address type. I still need to look for any code that branches on ReportServerGui, ReportServer or ComputeUnit. If something treated the inventory GUI or the ComputeUnit reports differently, that distinction has to come from somewhere else now, such as the wizard name or the inventory key.

Nothing else in these constructors changes. NUMBER_OF_PAGES, the first-modify page of 1, the "ReportWizard" name and each inventory key stay the same. That includes the "SyncEReport" key, whose casing differs from the class name, and the "EventReport" key that TimedEventReport shares with EventReport. GuiBaseInventory still passes an empty key and still assigns its client to WCFServer. The page-loading and resource-dictionary handling is also unchanged. I also need to check whether AddressType values are persisted or sent over WCF, by number or by name. If they are, stored data or the report server side may still carry the old values and would need a matching update.

A test should build each report wizard in this file and in the sibling file and assert that each reports the report category. It should also assert that every inventory key is unchanged, with SyncEReport's casing and the EventReport key shared by two classes as the cases most likely to be broken by careless editing. A second check should confirm that any consumer that selects wizards by address type now finds all report wizards under the one category, including GuiBaseInventory and the former ComputeUnit ones.